The format dropdown replaces the list's standard selection handling with its own. So SelectedFormat and the control's usual SelectedIndex and SelectedValue can disagree, and a selection made in code may not match what the base list uses. SelectedFormat should read and set the list's normal selection.

Right now the control overrides SelectedIndex with its own scan of Items: the getter returns the first item whose Selected flag is set, and the setter sets every item's flag to whether its index equals the value. SelectedFormat is built on that override, mapping null to an empty string before FindByValue. Because the override sits over the base list's own selection tracking, base members such as SelectedValue, and whatever state handling the base class does, can diverge from it. Patching more members onto the override would only widen that split, so I drop it and let the base list own the selection.

SelectedFormat then reads SelectedValue and sets through Utility.SetSelectedValue. I should check how that helper treats null or a value not in Items. The old setter cleared the selection in those cases, and a bare SelectedValue assignment probably throws instead. One behaviour changes: with nothing selected the getter probably returns an empty string rather than null, so callers that test for null need a look. A test should set SelectedFormat to an existing value, null, and an unknown value, and check SelectedFormat, SelectedIndex and SelectedValue agree each time.